Local variable names in the template tool are vague or sloppy, for example tStr, str, rc, tempStr, NUmberC and openFileDialog1. They make the duration and terminology code harder to read and review. Rename them to say what they hold, so maintainers can follow the logic more easily. Behaviour must stay exactly the same.

In the duration-constraint builder, a local called tStr holds either an empty string or "T". The "T" is used when hasTime is set. The string is placed between "P" and the magnitude when dc.maxMagnitude and dc.minMagnitude are formatted, giving values such as "PT3H". The name tStr does not say that this is the ISO 8601 time designator. I'll rename it to timeDesignator, which states its role. The existing comment about the last limited unit winning then reads naturally next to it.

This is a pure rename. The format strings, the hasTime check and the include flags keep their current meaning. The same cleanup goes through the related files: NUmberC becomes numberConstraint, str becomes codedString, rc becomes lowerName, tempStr becomes lines, and openFileDialog1 becomes openFileDialog. In each case every use inside the method has to be updated. Existing tests around duration min and max patterns should pass unchanged. A useful check is that a limited hours unit still gives "PT3H" and a day unit still gives no T.